Scripts reach the shared scene references object through the long generic wrapper expression SingletonForScripts<References>.Instance. It appears dozens of times in game-over handling, player control, and attack code. The result is noisy code that is hard to scan and ties every caller to the generic wrapper type. Callers should be able to reach the same shared References instance directly through the References type. Level-complete, level-fail, death and attack behaviour must stay exactly as it is. The cleanup should cover every script that uses the wrapper, so the codebase has one consistent access style.

GameOverManager reaches the shared References object in many places. It reads player to get the Animator and spawn the celebration effect. It reads _eventHandlerHUD to disable enemies, hide the HUD canvas group and deactivate the HUD object. It reads _playerController to stop input, _tutorialManager to fade the tutorial canvas, and isLevelEnded to flag the end of a level. Every one of these goes through SingletonForScripts<References>.Instance. The logic is sound; the problem is the access expression. It is long and repeated, and in LevelFail and Death it turns short animator calls into lines that are hard to read.

The need is a single, shorter access path: References.Instance. The References type probably needs its own static Instance that returns the same object the generic wrapper returned today. That part lives with References itself, and I still need to check how it is initialised. Whatever is done there, it must resolve to the one scene object that the existing fields are wired to. Otherwise player, _playerController and the HUD references would point somewhere unexpected.

I am keeping this a mechanical rename of the access expression. I could go further in this file, for example by caching GetComponent<Animator>() in a local. It is fetched up to five times in the fail path and three times in Death. I could also collapse the odd condition in LevelFail that checks the same Animator twice with &&. That check is redundant but harmless, because both operands are identical. Folding these tidy-ups into a rename would make the behaviour harder to verify, so I leave the structure alone. Every condition, trigger name ("death", "win", "isDie", "isIdle", "motion") and float value stays exactly as it is. Only the prefix changes.

The edge cases are the null checks that already guard these paths. GetComponent<Animator>() can return null when the player has no Animator, and the existing checks must still short-circuit the same way. _playerController is tested before it is disabled in LevelFail, and that guard stays. The Joystick FindWithTag check sits beside these calls and does not involve References at all. If References.Instance could be null during scene teardown, it would be null through the old wrapper too, so there is no new failure mode. That holds only if the new accessor is no stricter than the old one, and I should confirm that when I look at References.

This is not confined to GameOverManager. PlayerController uses the wrapper for smooth_follow, RoboAnimator, SharkAnimator, _SharkAttackController and TutorialsButtonSettings. PlayerAttackController uses it for RoboAnimator, _playerAttackController hit effects, player and _npcDetectionManager. SharkAttackController uses it for SharkAnimator. Other scripts probably do the same. All of them should switch together, so that no file mixes the two styles. A project-wide search for SingletonForScripts<References> should come back empty afterwards. Whether the generic SingletonForScripts type is still needed for other types is a separate question I need to check before touching it.

To verify, the project must compile with no remaining wrapper references to References. A test, or at least a scene check, should confirm that References.Instance is the same object the wrapper returned. On level fail, the player should get isIdle false and isDie true unless already in creature1Die, the state should move to CAMERAROTATION, and the controller should be disabled. On level complete, the win trigger or shark attack should fire, Effect21 should spawn at the player's position, and input should stop.